Bond bid trend queries (reply type 3357) come back with wrong numbers, because rows are read straight into the public item type instead of at the widths the server sends. A nearby bond trend query also never gets its optional Yield column. Both should return correct values.

Today the 3357 handler calls BToListObject with QueryBondBidTrendItem as the target type. The reader therefore takes each field's width from the public item's properties, not from the reply. The wire row carries the trend time as an int, the price as a raw integer, the volume as a long and the yield as an int scaled by 1000000. If the public item's property types differ, pos drifts and every later row is read wrong. The row count still follows attachment.IsIntDataCount, which is right. I'll read into a separate type that matches the wire exactly, Tcp3357ResponseItem, and map it onto QueryBondBidTrendItem with WelbeVel.Base.Mapper. That keeps the public type as it is. I still need to check that the mapper setup for this pair turns Price into the public price and unscales Yield, since the fields are named differently.

In the method further down, YieldMark is compared with the char '1'. YieldMark is probably numeric, so the test is for 49 and fails when the flag is 1. The Yield field is then never appended after the four fixed columns. Comparing with 1 fixes it. Tests against the stub should pin down 3357 decoding: plausible prices, volumes and yields on every row. They should also check that Yield is present only when YieldMark is 1.